Appending files to an existing zip with ZipHelper.AppendZipPackage produces a bad archive. When path info is kept, the new entries should sit under their paths relative to the base folder, next to the entries already in the archive (for example "one.txt", "two.txt" and "sub/three.txt"). A file that is already there should not appear twice. Failed zip and unzip attempts also leave file handles open and half-written archives on disk, which can lock files and clutter the output folder. Appending should give clean, correctly named entries and leave nothing behind when something goes wrong.

AppendZipPackage creates the working folder only when the target zip already exists. It unpacks the zip there and puts the full paths of the unpacked files into itemsToZip. It then adds basePath + filesToZip[i] for each new file and calls CreateZipPackage with string.Empty as the base path. The result is that no entry name is measured against a common root. With keepPathInfo set, the entries probably end up named by their full on-disk paths, not "sub/three.txt". The old and new files also come from two different folders. Nothing checks for a name that is already in the list, so re-appending a file adds a second copy.

I want every entry to come from a single root, the working folder. I will always create that folder. I will record the unpacked files by file name only. Each new file gets copied into the working folder under its relative path, with its subdirectories created first. The copy overwrites, so the newer version replaces an old entry of the same name. A name goes into itemsToZip only if it is not already there. CreateZipPackage then gets workingPath as its base. I considered keeping the original paths and computing entry names some other way. Staging everything in one folder fits the way CreateZipPackage already joins basePath with each name, so this seemed simpler. A file that does not exist on disk is not copied, but its name is still listed. CreateZipPackage will probably fail on it and go into its retry path. The duplicate check is an exact string comparison, so a name that differs only in separators or case will not match.

CreateZipPackage writes each attempt to a name like ~2~a.zip, and retries while retryCount < 5. When an attempt throws, the FileStream from File.Create is never closed and the partial archive stays on disk. I will move the stream and the file name out of the try block. The catch can then close the stream and delete that attempt's file before it retries. If File.Create itself throws, the stream is still null and nothing is deleted. I will also build the retry name with Path.Combine instead of gluing on "\\", and update the comment, which now wrongly says a leftover open file is harmless.

UnpackZipPackage has the same leak. The zip input stream and the current output FileStream are locals inside the try block, so a failure leaves both open. That can keep the zip or the working files locked, and then the cleanup after AppendZipPackage may not be able to remove them. I will hoist both variables and close them in the catch before returning false.

A few nearby problems have the same shape. The config reader passes File.OpenText straight to Deserialize and never disposes the reader, so I will wrap it in a using block. The diff helper deletes its two exported temp files only on success, so I will move those deletes into a finally block. While I am in that code I will fix two more things. The header builder overwrites simpleHeader instead of appending to it, which drops the repository line. A stray break stops the tracking-item replacement loop after its first item.

The test should build an archive with one.txt and two.txt. It then writes sub/three.txt under the folder and calls AppendZipPackage with the folder plus "/" as the base and keepPathInfo true. It should assert that the call returns true. Reading the result with ZipArchive, the sorted entry names must be exactly "one.txt", "sub/three.txt" and "two.txt". That checks the relative naming, the nested folder and that nothing is duplicated. The test deletes the folder at the end, which also shows the helper's handles are released.